The gacha shop's sort comparer breaks the comparison contract when two entries share the same UI_POSITION_INDEX: each one reports being less than the other. Sorting can then misbehave or throw. The comparer needs to treat equal indexes as equal, and its doc comment should say so.

SortComparer in GachaShopManager returns 1 when data1's UI_POSITION_INDEX is larger. Every other case falls through to -1, including the equal case. So compare(a, b) and compare(b, a) both return -1 for entries with the same index. That is not antisymmetric. A sort algorithm relying on this comparer may produce inconsistent orderings, and it is possibly why the doc comment warns that the relative order is not fixed. Depending on how it is invoked, it could also trip a consistency check in the sort. The same is true when an element is compared with itself, which some sort implementations do.

The fix is to test the less-than case explicitly and return 0 for equal indexes. I considered adding a tie-breaker, but nothing suggests a secondary key is wanted, so I leave ties as equal. The sort used may not be stable, so relative order among ties is still not guaranteed, and I'll update the doc comment to say equal indexes compare as equal. A test should check that comparing an entry with itself, and two entries with the same index, yields 0 in both directions. It should also check that strictly ordered indexes return -1 and 1.